Opening a record whose date field is empty and saving it without touching that field silently fills in a date: today's date or the current time. Untouched empty dates should stay empty, so that saving a form does not invent data nobody entered.

Right now PopulateControl puts DateTime.Today into the editor when the row's column is null. The editor then holds a real date, and saving writes that date back even though the user never entered one. The save path has a second source of the same problem. When the editor's EditValue is null or its Text is empty, it always writes DateTime.Now to the column. The code does this on purpose, because clearing a date stores the current time rather than null, which suggests the underlying date-time columns take no null.

I keep that clearing behaviour for columns that already hold a value. I only break the chain when the value started out null. When populating, a null column sets EditValue to null, so the editor shows empty. When saving, if the editor is empty and row.IsNull(column) is true, I return false, the same "nothing to write" result the earlier guard returns, and leave the row alone. I don't change the non-empty branch, which still calls SpecifyKind before writing. A test should check three things. A null date opened and saved stays null. A null date that the user fills in gets written. A date that already has a value and is then cleared still becomes the current time.